The view-data service files in CoreViewDataServices, along with related view-model and backstage files, import namespaces they never use, such as Ixtevo.Guard, EntityWrappers and EntityServices. This clutters the headers and hides the real dependencies. Only the imports that are actually needed should remain.

This file in the CoreViewDataServices namespace imports Ixtevo.Guard, Ixtevo.Objectif.Components.EntityComponent.EntityWrappers and Ixtevo.Objectif.Components.EntityComponent.Services.EntityServices, which I believe nothing in the file references anymore. Sibling view-data service files carry the same Guard and EntityServices imports, so this is probably left over from an earlier pattern that was refactored away. The stale usings suggest false coupling to the entity service layer and generate IDE warnings. I'm dropping them here and doing the same sweep across the sibling services, several view models and the backstage view-data service, rather than leaving each file to drift.

Since usings only affect name resolution, removing unused ones should not change behavior. The risk is extension methods or types that resolve only through a dropped namespace, so I keep EntityExtensions and CoreServices, and I still need to confirm each file compiles cleanly. There is no behavior to test, so a successful build is the check.